Several problems in the timing-task screen need fixing. A new task can get the same ID as the first task in the list. Deleting a task that sits before the running one makes the app lose track of which task is running. Setting a program's start time from the time picker skips the checks that other time edits go through. After deleting some or all output terminals from a program, the terminal count label still shows the old number. Task IDs must stay unique, the running-task pointer must stay right, and the screen must match the data.

Task IDs are chosen in three places: creating a task, and two other paths that build a new task. Each one walks `timingTask`. When it finds an existing task with the same `TaskId`, it bumps the ID and sets `i = 0` to rescan. The loop's own increment runs right after that, so the rescan starts at index 1 and never checks index 0 again. A bumped ID can therefore match the first task's ID. Setting `i = -1` makes the increment land on 0, so all three sites restart from the true start. This is simpler than rewriting each loop into a max-plus-one search, and it keeps the current rule of taking the lowest free ID from the starting value.

On delete, the task is removed from `timingTask` and from `tvTTListCtl`. `curExeTimingTask` is an index, so removing any entry before it shifts the running task down one slot, and the stored index then points to the next task. Decrementing it when `i < curExeTimingTask` keeps it on the same task. Deleting the running task itself, or one after it, does not need this adjustment. How the code around it treats deleting the running task still needs a look, but I am not changing that here.

For the start-time picker (`whoCallTime == 1`), the code writes `StrStartupTime` and the XML attribute directly. I want it to call `TimeMdfProcess()` instead, which is probably the shared path that validates the new time and saves it. I need to check that it reads `tboxPorgramSTimeCtl.Text`, which is set just before the call. After a partial delete of terminals, `lbProgramTerminalCtnCtl` should show the new `OutTerminalList.Count`. After clearing all of them it should show "0". Tests should cover three things. First, adding a task when IDs 1 and 2 already exist, with task 2 at index 0, must not produce a duplicate. Second, deleting an earlier task must leave `curExeTimingTask` pointing at the same task.